The constructor of `SectorTable` and its next-sector lookup are hard to read and review. They read the DIFAT chain, then the FAT sectors, then follow sector chains, but their local variables are named `num`, `num2` through `num6` and similar. That makes it hard to see which value is a DIFAT sector, which is a table entry, which is a byte offset and which is the previously read sector. I want these locals to have names that say what they hold, so the parsing logic can be understood and maintained. Parsing behaviour must stay exactly the same.

The constructor has two loops. The first walks the DIFAT chain. For each extra sector it grows `masterTable` by 128 entries of capacity. It seeks only when the current DIFAT sector does not directly follow the last one read. It reads one sector and collects 4-byte entries while the offset is below 508 and the entry is not `uint.MaxValue`. It then either follows the trailing entry as the next DIFAT sector or, on the final extra sector, adds that entry to the table. The second loop reads `sectorCount` FAT sectors into a memory stream. For an entry of 4294967294 it seeks back to the last sector read. For any other entry it seeks only when reading is not contiguous. Separately, the next-sector lookup reads `table[b]` and throws if the value is 4294967293 or 4294967292.

The problem is naming, not logic. The current locals carry no meaning, so anyone checking the contiguity test or the 508 boundary has to rebuild each role by hand. I will rename by role. In the DIFAT loop, `num` becomes `difatSector`, `num2` becomes `lastDifatSector`, `num3` becomes `offset` and `num4` becomes `entry`. In the FAT loop, `num5` becomes `sector` and `num6` becomes `lastSector`. In the lookup, the local becomes `next`.

The code also invites bigger cleanups. I could replace the magic values 4294967294, 4294967293 and 4294967292 with named constants, split the DIFAT and FAT reading into helper methods, or rename `array`, `array2` and `j`. I will hold back from all of that. A rename-only change is easy to verify as behaviour-preserving. Pulling out constants or methods adds a chance of getting a value or a control path subtly wrong, and those changes deserve their own review.

The edge cases are the ones a careless rewrite would break. The subtractions `difatSector - lastDifatSector` and `sector - lastSector` are unsigned, so a smaller value wraps around instead of going negative, and the `!= 1U` test depends on that. Both "last" variables start at zero, so the first read always seeks. The seek offsets still multiply `(ulong)(x + 1U)` by `sectorSize`. All these types and expressions stay as they are, with only the identifiers changed. Every renamed variable is local, so no callers or other files need updating. I should still check that no new name shadows a field or parameter of the same name in the class.

Because behaviour must not change, a test should pin down what parsing produces now. I would load a compound file with more than 109 FAT sectors, so the DIFAT chain is actually walked, and check the resulting `masterTable` and the FAT contents. The test should also cover `uint.MaxValue` ending DIFAT entries early, the 4294967294 entry path in the FAT loop, and the lookup throwing `InvalidOperationException` for free or end-of-chain values. Running it before and after the rename should give identical results.